Several screens built by the scene setup come up incomplete. The splash scene plays no menu music, because its sound manager has no music source or clip. City cards on the map show no street names. Levelling up to a level that unlocks something has no pictures to show. The daily quests are only created with the main menu, not in the earlier scene where the saved quest state from the backend is loaded. Each of these should work as it does in the real game, so that music, city names, level-up rewards and quest persistence can be tested end to end.

Today the splash object gets a bare `SoundManagerForSplash` with nothing assigned. `ServerDataHandler` plays the splash music from that manager's `bgMusicSource` while music is on, so with no source there is nothing to play, and possibly a null to trip over. I'll create the source as a child with the existing `Child<AudioSource>` helper and give it a blank `AudioClip` named "BG_MUSIC_MAIN", the menu loop. The name matters because the screen dump reports the clip by name. A test should launch against a started server, run one frame, and expect "audio bgMusicSource: BG_MUSIC_MAIN volume 1.00" in the screen output.

The daily quests are the larger problem. `DailyQuestManager` and `DailyQuestServerHandler` are currently created by the menu scene's `Managers(...)` call, alongside `DailyQuestUIHandler`. But the handler reads its config, and the backend's saved quests, into the manager in the scene that also sets up `ChristmasMusicManager`. That scene runs before the menu. I'll give the two their own "DailyQuestManager" object there. Their Start probably marks the object to survive scene loads, so both carry through to the later scenes. The UI handler and `MissionSystemManager` stay in the menu scene's list. I'll drop the two quest types from that list, so the menu doesn't create a second manager next to the one already carried over.

That move changes where the quest day's reset time comes from. The next start restores it from the saved quest state rather than from the separate `Quest_ResetTime_v3` pref. Tests that end the quest day by overwriting only that pref would no longer take effect. They need to rewrite the reset time inside `str_DailyQuestCurrentQuestData_v3` instead. A small shared helper in the progression tests keeps the two uses identical. The checks after the day ends should stay as they are: a fresh set of three quests with no overlap, and claimed totals surviving.

For the map, `CheckCities` writes each card's name from `Cities.name`, and nothing sets that field now, so the cards come up without names. I'll fill it from a table of the 17 street names, in city order from "Pasta Street" to "Taco Street". One edge case: the cards array has `Global.totalCitiesImplemented + 1` entries. The table has to match that length, or `names[i]` runs past its end. If the city count ever grows, this table must grow with it. The language-change test is a good place to pin this down, by checking "nameText0: Pasta Street" on the first unlocked face and "lockedNameText16: Taco Street" on the last locked face. That also shows the names survive a re-read of the texts.

For level-up, `PlayerExperience` indexes `MainMenuState.unlockScreenSprite` up to 16, so the array needs 17 slots. The screen also reads the first child of a second picture, `unlockScreenImage2`. I'll supply that through `Holding(typeof(Image), ...)`, so the child exists, and set the array length through `Placeholders.SetArrayLength`, matching how the coin and gem text arrays are sized.

The currency-grant test currently stops at level 2, which never reaches those pictures. I'll move it to a save at level 3 with enough XP that the free-coin grant lands on level 4. It should check the HUD level and the "0 / 1000" progress, the city-unlock level text, and the 300-coin reward, and then check that level 4 persists across a restart. The quest-persistence test also needs some starting XP in its save.